In the action-cost rules, a discount that should bring Empower Tile Only down to nothing leaves it priced at 5 mana. The player then sees and pays a cost they should not. A discount larger than an action's cost should floor its effective cost at 0.

In the scenario set up in ActionCostRuleTests, am.GetEffectiveCost(ActionId.EmpowerTileOnly) currently returns 5. In the same state RedrawCarousel returns 18 and MoveTile returns 0. The screen shows "Move tile" with ManaCost "0" and the reroll button disabled with "--". The 5 for EmpowerTileOnly is wrong. The discount in play should take it down to zero, and instead some positive price survives. My guess is that the cost calculation does not handle a result that would go below zero, and either ignores the discount or falls back to a non-zero value. I still need to look at GetEffectiveCost to see exactly where the discount is applied.

I want to clamp the discounted result at 0 rather than drop or skip the discount. That keeps ordinary partial discounts unchanged. Edge cases are a discount equal to the cost and a discount well above it. Both should give 0, never a negative cost. The 18 and 0 results for the other actions must stay as they are. Any ManaCost label tied to this value probably needs a check so it shows the floored cost. The test should assert that EmpowerTileOnly comes out at exactly 0 here, and that the other expectations stay put.